The media player binding's update handler in the Fabulous.Eto bindings is hard to read. Its parameters and locals have opaque names: the first parameter is called `_arg1`, and the control being updated is held in a variable named `obj`. A reader has to work out from context which value is the old attribute value and which object receives the property. I want the names to say plainly what each one holds. Behaviour must stay exactly as it is today, including the reset-to-default path and the normal set path.

`Invoke` receives an old value, a new value and the view node. It ignores the old value and reads `node.Target`. If `newValueOpt` is not Some, it looks up the property named by `MediaPlayerBinding.Property` on the target's runtime type. It then applies the first `DefaultValueAttribute` if one exists. Otherwise it applies a zero instance for value types or null for reference types. If a new player is present, it calls `MediaPlayerBinding.SetValue` with that player. The logic is fine. The names are the problem: `_arg1` hides that the first argument is the previous value, and `obj` says nothing about being the control being mutated.

I'll rename `_arg1` to `oldValueOpt`, which matches `newValueOpt` and the doc comment saying the old value is ignored. I'll rename `obj` to `target`, which mirrors `node.Target`. I considered a bare discard name for the unused parameter. A descriptive name reads better next to its sibling, and the summary already explains why it goes unused.

The rename touches every use of the local: the `GetType` lookup, both `SetValue` calls on the reset path, and the binding's `SetValue` call. Nothing outside this method refers to these names, and this is an override, so renaming a parameter does not change the signature callers see. Existing tests of the binding should pass unchanged. If a test is wanted, it should check three things: setting a player assigns it to the control, dropping the attribute resets the property to its default, and both results are the same as before.